The COM interop declarations for the BarTender dispatch interfaces (DBtApplication, DBtDatabases, DBtFormat, DBtFormats, DBtPageSetup and the others) carry their type-library and interface-kind attributes as bare numbers cast to short. Nobody reading the code can tell which flags an interface has, and a wrong number looks just like a correct one. I want these attributes written with the framework's named values so their meaning is plain. The metadata must stay exactly the same, and the style should match the other BarTender interop files.

Every dispatch interface here is declared with TypeLibType((short) 0x1010) and InterfaceType((short) 2). Both attributes have a constructor that takes a short, so this compiles and works. But the intent is hidden. To know that 0x1010 means the interface is dispatchable and hidden, or that 2 means IDispatch-only, you have to look up the bit values. The rest of each declaration already uses named enums, for example MethodImplOptions.PreserveSig | MethodImplOptions.InternalCall, UnmanagedType.BStr and BtXMLSourceType. So these two attributes are the only places where raw numbers stand in for named flags.

Broken down, 0x1010 is 0x1000 plus 0x10. In TypeLibTypeFlags, those are FDispatchable and FHidden, so the named form is FDispatchable | FHidden. The value 2 for InterfaceType is ComInterfaceType.InterfaceIsIDispatch. That matches what these interfaces are: late-bound dispinterfaces whose members carry DispId, like DispId(4) on AutoViewSelectedRecordsBeforePrint. I am choosing the framework enums rather than adding comments next to the numbers, or private constants with a local name. Comments can drift away from the value they describe. Local constants would add a second vocabulary for something the framework already names. Both attributes have constructor overloads that take these enum types directly, so no cast is needed. The using System.Runtime.InteropServices at the top already brings the enums into scope.

The main thing to watch is that the emitted metadata stays identical. Because I use the enum overloads instead of the short ones, the constructor recorded in the attribute blob changes. The value reported through TypeLibTypeAttribute.Value and InterfaceTypeAttribute.Value should stay 0x1010 and InterfaceIsIDispatch, though. The runtime reads the interface kind to decide how to marshal calls, so InterfaceIsIDispatch must stay exactly as it is. Getting it wrong would quietly switch a dispinterface to vtable binding. The second risk is a typo in the flag mix. FDual has a different bit, and mixing it up with FHidden would change the value without any compile error. I will check every interface against the same pair rather than trusting a search-and-replace.

The same cleanup should happen in the neighbouring interop files, so the project reads consistently. The dual interfaces such as IBtFormat and IBtMessages use 4160, which is FDispatchable | FDual. DBtViewRecordNavigator, DBtWindow and DBtXMLDatabase use the decimal 4112, which is the same 0x1010. The coclass DatabasesClass uses TypeLibType 2, which is FCanCreate. Method-level TypeLibFunc values should change too: 64 is FHidden, 32 is FDefaultBind, and 1 is probably FRestricted on the enumerator member. Those files use fully qualified names, one of them with the Attribute suffix, so I will keep each file in its own style and only swap the arguments.

Nothing else in this file needs to change. The DispId values, the PreserveSig methods, and the optional parameters with DefaultParameterValue are all untouched. The interface members and their order stay exactly as they are. Since the change is only about how the code reads, any caller that uses DBtFormats.OpenWithPassword or DBtPageSetup.SetStock keeps working without edits.

A test should pin down the metadata by reflection. For each D-prefixed dispatch interface in the assembly, it should assert that TypeLibTypeAttribute.Value equals FDispatchable | FHidden and that InterfaceTypeAttribute.Value equals ComInterfaceType.InterfaceIsIDispatch. The dual interfaces should report FDispatchable | FDual. It is also worth asserting the Guid values, so a careless edit to an attribute list does not slip through. If a BarTender instance is available, a smoke test that creates the application, opens a format and reads a property through DBtFormat would confirm that late binding still works.